The plug-in verifier's tests only check argument parsing by reflection. None of them runs the tool the way the POS does. Nothing confirms which files a verification run prints for a given location, or that the FOH plug-in list is written in encrypted form and removed once no marked plug-in is left. An unrecognised or lower-case verifier switch is checked only as an exception thrown from the parser, not as a clean failing exit code. I want tests that run the tool end to end against a throwaway POS and ATG layout, so these user-visible behaviours are pinned down.

Today the only check on a bad verifier switch calls the parser through reflection with "/signature". It expects a TargetInvocationException wrapping an ArgumentException. That tests an internal detail. What a caller of the executable sees is an exit code, and I want the test to state that: an unknown or lower-case verifier, given with a file list, ends the run with exit code 1. I still need to look at Main to confirm that it turns the parse error into that code rather than letting it escape. I also need a helper that invokes the entry point and returns the exit code together with the captured console output, if one isn't already there.

The real work is the fixture. The tool finds the POS folder through IBERDIR, so I build a root under the temp path. I wipe it first so leftovers from an earlier run cannot leak in, then create pos\BIN. I point both the upper-case and lower-case IBERDIR variables at it, because I am not sure which spelling every lookup uses. Under atg\Source I create one folder per plug-in, each with an FOH subfolder. I put two plug-ins there: one built with the TelteBex.AtgFohPlugInAssembly marker and one without. Each is built once into BIN through the existing BuildPlugIn and copied into its Source folder. I do this in a static constructor so every test shares one layout and sets the environment only once.

For verification I pass both BIN paths with /Location=-2, the back office. The FOH-marked plug-in should fail the location rule there, so the run should return 0 and print only the unmarked path. I compare the output to that path exactly, which also pins down that rejected files are dropped silently rather than echoed.

For /CreateFOHFile the tool works from the current directory. I switch to the ATG folder and restore it in a finally block, since the current directory is process-wide. The list should land in BIN as ATGFOHPL.ins. Each line should decrypt through AtgPasswordEncryption.GetDecryptedString, and the lines together should be just "FohPlugIn.dll": the unmarked plug-in must not appear, and the name must carry no path. Then I move the marked plug-in's Source folder out of the ATG tree and run the command again. It should still return 0 and delete the list instead of leaving an empty file behind.

The FOH list test mutates shared state, both by moving a folder and by changing the directory. That is fine as long as they stay in one test class, which xunit runs serially. The verification test reads only BIN, which the move leaves untouched, so the order of the tests does not matter.